After restoring a backup data file from the backup/restore dialog, the MDI child windows that were open before the restore stay open and keep showing the old data. Closing them from inside the still-open dialog has no effect. The result is stale windows next to the restored data, which can mislead the user. The wanted behaviour: when a restore succeeds, every open view closes, the main screen starts again on the restored file with today's alarms re-read, and then the completion message appears.

Today, once the user confirms, the restore branch calls 자료복구 with the chosen file. It then loops over frmMain.MdiChildren calling Close on each child, hides the dialog, runs frmMain.MainSijak and frmMain.grd오늘알람조회, and shows the completion message. All of this runs while the modal dialog is still in its event handler. The modal loop is still active, so the windows behind it ignore the Close, and they go on showing the pre-restore data. Hiding the dialog first does not help, because the modal call has not yet returned.

The fix is to postpone the cleanup until MyBase.ShowDialog returns in the Shadows ShowDialog overload. At that point the dialog is fully gone and the MDI children can really close. The click handler only records that a restore happened, in a new Boolean field. ShowDialog resets that field before opening the dialog, so a reused instance does not carry a stale value. After the dialog returns, ShowDialog checks the field and does the close, MainSijak, alarm refresh and message itself. The message title could still be Me.Text, since the form is only closed, not disposed, but I give it a literal title. The Me.Hide call is no longer needed. One edge case matters: if 자료복구 throws, the field is never set, so nothing gets reopened. The backup path is unchanged.

A test should restore with one or more child windows open. It should check that after the message no old child remains and that the main screen and today's alarms reflect the restored file. It should also confirm that a plain backup, or answering No, leaves the open windows untouched.